Loading a package fails or builds the wrong attribute lists when the pdx.xml DTD is written in common but slightly different forms. A choice group without spaces, such as "isFileIn (Yes|No)", a declaration split over lines with plain line feeds, or a document with no DOCTYPE at all all cause trouble. These are valid forms, so their attribute names and choices should be read exactly as in the spaced, single-line form.

ReadPDXXmlDtd reads DocumentType.InternalSubset directly, so a document without a DOCTYPE throws on a null reference. I'll treat a missing DOCTYPE as an empty subset, since there is nothing to declare. ProcessDTDElementEntity splits only on space and tab, and ProcessDTDAttributeListEntity also on '\r' but not '\n'. A declaration broken with a bare line feed therefore glues two names into one token, such as "#REQUIRED\ncontactName". Adding '\r' and '\n' to both delimiter sets fixes this, and the existing empty-token skip absorbs the extra empties.

The choice handling treats any token starting with '(' as the opening of a spaced group and then keeps appending later atoms in the inner j loop. A compact "(Yes|No)" already contains its closing parenthesis, so that loop probably runs on into the following attribute tokens. I'd rather not rewrite the grouping. It is enough to enter that branch only when the token starts with '(' and does not also end with ')'. A closed group then falls through as an ordinary single token. A single-choice "(Yes)" also takes this path, which is fine.

The #FIXED value, the fourth token, is handled where the attribute list is split into groups of three. That side needs its own adjustment. A test should build a package whose pdx.xml has a compact choice, a #FIXED attribute and a line-feed-split list. It should then assert the attribute names in order and the Yes/No choices.